A private helper in the survey integration code is misspelled as GetSurvyeWindowVm. The typo makes the code harder to search and read. It should be spelled correctly, and the survey flow's behaviour should stay exactly as it is.

The helper GetSurvyeWindowVm returns the existing SurveyWindowVm, or, if that is null, resolves an ISurveyWindowVm from DependencyContainer. The method that shows the survey calls it right after the IsSurveyNeeded check and stores the result back into SurveyWindowVm. Nothing about that logic needs to change. Only the transposed letters in the name are wrong, which makes searches for "SurveyWindowVm" awkward and the code look careless.

Because the method is private, the rename stays inside this class. I only need to update the declaration and the one call site here, and I probably don't need to check other files. I'll still search the class for any other uses before renaming. No test needs a new assertion, since behaviour doesn't change. The existing survey tests should still compile and pass. They should still show that an already-set SurveyWindowVm is reused and that a resolved one is used when it is null.